Loading a tree item attribute list from an XML file leaves the reader open when the file is malformed and reading throws, so the file handle stays open until collection. Separately, when a parent has no following sibling, InsertRecursively returns the list length after the children were appended, so the caller gets an index past the inserted items instead of the first one. Both should behave correctly.

In the CTreeItemAttributeList constructor the reader is closed by a plain reader.Close () after the while (reader.Read ()) loop. A break leaves the loop and still reaches that call, but an XmlException from a malformed document skips it, and the reader and its underlying file stay open. I'll put the loop in a try with the Close in a finally. That keeps the existing structure and the break behaviour. The alternative, a using block, would mean reshaping where the reader is created, which I'd rather leave alone. The comment should now mention the exception case too.

In InsertRecursively, the tail case calls InsertInputAttributeList at oTreeItemAttributeList.Count, and only after that sets iIndexForFirstInsert to Count when it is still negative. By then Count already includes the new items, so the returned index points one block too far. The fix is to capture Count first and insert afterwards. A test should insert under the last parent copy and check that the returned index equals the old list length and that the item there is the first inserted child. Another test should load a truncated XML file and confirm the file can be reopened or deleted afterwards. Callers that rely on the return value probably deserve a look.